The group colour dialog still calls the project's older helpers for localized strings, gradient previews and button brightness, and still compares results against the old name of the data layer's success code. Other forms are moving to a single shared set of these helpers and the renamed success value, so this dialog is now out of step and keeps the old helpers in use. It should use the same shared helpers as the rest of the application while showing exactly the same tooltips, button labels, colour previews and press/release shading as before.

Right now the dialog's constructor sets a tooltip on every colour swatch through Language.getString, using STR_S4_15_* keys whose numbers do not follow the swatch order (indigo gets _24, white _28, aqua _18, blue _22). The routine that builds the sample button runs ContactGroupCreate, ContactBookGetGroup, ContactBookSetupContact and later ContactGroupDelete. It compares each result against DataCommon.DC_RESULT.DC_RESULT_SUCCESS and only logs on failure. It picks the label from STR_S4_2A_4/5/6 or the custom label text plus the contact count, and paints a preview with Resource.CreateGradation when groupColor is not 0. The save path follows the same create/get/set colour/update/delete pattern. Button press and release call ImageUtility.AdjustBrightness with -50 and 50.

The need comes from the project settling on one set of shared helpers. Other forms are moving from MultiLanguage, DesignFactory.ImageUtil, DesignFactory.ConfigKeys, GlobalVariable and Def.Config onto LogArchive.Localizer, pritaFen.ImageAdjuster, LogArchive.SettingKeys and fa.Program.GetMainForm(). Their success checks now use DC_RESULT_SUCCESSFUL in place of DC_RESULT_SUCCESS or DC_SUCCESS. If this dialog stays on Language, Resource, ImageUtility and the old enum name, the old helpers cannot be retired, and it probably stops compiling once the enum member is renamed.

So I swap references and nothing else. Language.getString becomes LogArchive.Localizer.getString with the same keys. Resource.CreateGradation becomes LogArchive.GradientBuilder.CreateGradation with the same arguments. ImageUtility.AdjustBrightness becomes pritaFen.ImageAdjuster.AdjustBrightness with the same offsets. Every success comparison becomes DC_RESULT_SUCCESSFUL. I could add a using alias or small local wrappers named like the old helpers, which would touch fewer call sites. But that keeps the old names alive in this file and hides which helper actually runs. Matching the form the other forms use is easier to search for later.

I am deliberately not touching the odd parts. The tooltip keys stay paired with their swatches exactly as they are. The comment warns that they are out of order, and tidying them would put the wrong names on swatches. The log-only error handling is out of scope for this change. The other behaviour also stays as it is: the default branch still shows the "all" label without a count, the groupColor 0 branch is left alone, the null check before adjusting brightness stays, and the colour click still only previews until OK runs setGroupColor.

One thing I need to confirm is that DC_RESULT_SUCCESSFUL really is the member that replaces the old success value and has the same meaning. Every check here is a != test, so a wrong mapping would log an error on every successful call. I also want to check that the new localizer returns the same strings for these keys. The rest of the project still needs a look for leftover references to Language, Resource, ImageUtility and the old enum names before those can go.

A test should check that each swatch's tooltip equals the localized string for its current key. It should check the sample button text for the all, free, standalone and custom types, including the newline and the count in parentheses, and the bare label for an unknown type. It should check that the gradient image matches the button's width and height. A press followed by a release should adjust brightness by -50 and then 50. Successful data-layer calls should write no error log.